In the weapon hit handling, the local that holds the struck enemy's PhotonView is called `_hpr`. The name is cryptic and suggests a health component rather than a network view. It should get a clear, descriptive name so the damage path reads plainly. Behaviour must not change.

When a raycast hit lands on a transform tagged "Enemy", the code fetches that object's PhotonView into a local named `_hpr`. If the view is non-null, it sends the "ReceiveDamage" RPC to PhotonTargets.All. The RPC carries CurrentWeapon.WeaponDamage and the shooter's PhotonView.ownerId as a string, and the code then triggers the "Hit" crosshair animation. The name `_hpr` is unclear. It reads like an abbreviation for some health/receiver component, yet the value is really the hit object's network view. I am renaming it to `hitView`, which states what it holds.

This is a pure rename of a method-local variable. The null check, RPC name, targets, arguments and the crosshair trigger all stay exactly as they are, and no other code can reference the local. Nothing needs a new test. Existing hit/damage behaviour only has to keep working: a hit on an enemy that has a PhotonView still delivers damage and flashes the crosshair. A hit on one without a view does neither.